In the Summaries grid, the small object-type icon next to each row's caption is unreliable. Rows of different object classes often show the same icon, and the icon in a cell can change as the grid repaints or as the user scrolls or edits. The icon is meant to tell the user at a glance what kind of object each summary row refers to, so a wrong or flickering icon misleads them. Each caption cell should always show the icon that matches its own row's top object class, steadily, whatever the rows or the redraw order.

Today `GvMain_CustomDrawCell` handles the image. For every Caption cell it assigns the one shared `RepositoryItemTextEdit` `te` as the column's `ColumnEdit`, and then sets `te.ContextImage` from `CatalogObject.GetImage(row.TopObject.ObjectClass)` for the row being drawn. `te` is a single repository item shared by the whole column, so each draw overwrites the image for every cell that uses it. Whichever row was drawn last wins. That explains the wrong icons and the way they change on repaint. Setting a property during a draw event can probably also trigger more repaints.

The grid already has the hook for choosing an editor per cell, `CustomRowCellEdit`. I'll subscribe `gvMain.CustomRowCellEdit` in the constructor. In the handler, for Caption cells with a `Summary` row, I'll hand back a repository item that carries the right image. Creating a new item on every call would pile up items in `gcSummaries.RepositoryItems`. So I'll keep a dictionary keyed by `SqlObjClass` and build one `RepositoryItemTextEdit` per object class the first time that class appears. I'll set its `ContextImage` once, register it with the grid, and reuse it after that. The draw handler then only keeps `te` as the column's default editor. It assigns `te` only when `ColumnEdit` is not already `te`, so it stops mutating shared state on every draw. Rows that aren't a `Summary`, such as group rows or invalid handles, leave `e.RepositoryItem` unchanged and fall back to `te`. The dictionary needs `System.Collections.Generic`, and `SqlObjClass` comes from `SelsaRen.Common.Scripting`.

The same shared-editor pattern sits in the objects selection control on its Name column. There I'll apply the same per-class cache, `classEdits`, with its own `CustomRowCellEdit` handler. Other grids that set `ContextImage` on a shared editor inside a draw handler probably need the same fix. I should search for that pattern.

For testing, I'll load a summary list with rows of at least two different object classes. Each caption cell should show its own class's icon, and the icons should stay stable after scrolling, resizing and editing a caption. I also want to check that the number of repository items on `gcSummaries` grows by at most one per distinct object class, not per row or per repaint.